Building protocol messages is painful and error-prone. Every "hello", "ping" or "fallback_offer" message has to spell out thirty-plus positional arguments, almost all null. This makes it hard to see which fields a message actually carries, and easy to put a value in the wrong slot. Message construction should name only the fields that matter, with the wire output unchanged.

Right now RemoteConnection builds its "hello" message by passing role, fingerprint and the base64 signature positionally, among a long run of nulls. The heartbeat loop sends "ping" with the type followed by nothing but nulls. LocalConsent's "fallback_offer" is the same kind of call. It puts the salt in the Key slot and also sets Nonce, Session, Fingerprint and Iterations. The only way to check which slot is which is to count commas against the record's parameter list. One missed null shifts every later value silently, because most parameters are nullable and still compile.

I'll let callers pass just the type plus named arguments, so "ping" becomes new("ping") and "hello" names Role, Key and Signature. This means the message record's parameters after the type probably need null defaults. The record itself still needs a look to confirm the names and that Iterations takes a default too. Named arguments are better than a family of factory methods because they need no new API surface per message type, and every existing message keeps working. I'll also sweep the remaining long positional constructions elsewhere. A test should serialize each rewritten message and compare the output to what the old positional form produced. That pins down that "hello" still carries the fingerprint under Key and that "fallback_offer" still carries the salt under Key.